The main form's startup code no longer builds against the updated shared libraries. The logger now expects every message to carry a verbosity level. The model's block-level enumeration has renamed its unlocked member. The unit-selection handlers are now delegate values and are no longer plain methods. The form should compile again and behave exactly as before. That means the same startup breadcrumbs in the log, the same units drop-down with working clicks, and frame section vertices still refreshed only when the model is unlocked and the geometric view is shown.

The load routine is a long sequence of setup steps. Each step is bracketed by a `Logger.Log` breadcrumb, from "Form1_Load_1" through "Form1_Load_48" and then "Form1_Load_End", so a startup hang or crash can be located from the log. Partway through, the routine fills `ToolStripDropDownButton1` with one item per `UnitSet`, with the set stored in `Tag`, and adds a final options item. Each item is wired with `AddressOf evtClickOnUnits` or `AddressOf evtClickOnUnitsOptions`. Later in the file, the geometry refresh loops over `Model.Elements.FrameSections` and calls `UpdateVertices`. It does this only when `ShowComputationalModel` is False and `Model.BlockLevel` equals `Model.BlockLevels.Free`.

None of this matches the shared code any more. `Logger.Log` now takes a debug level alongside the message. The block-level enum no longer has `Free`; the unlocked value is now called `None`. The comment in frmOpzioniGeo about confirming "at any level other than None" fits that reading. The unit click handlers are now exposed as delegate members. The same kind of renaming reaches the other forms: validation types, regulation types, colour criteria, and wall indexing. Those files need their own matching edits.

For the log calls, I pass `DebugLevel.NORMAL` explicitly at every call site. I could add a one-argument overload or a local helper that fills in a default, and that would shrink the edit. But it would hide the level choice and work against what the logger change seems to want, which is a deliberate level at each call. NORMAL fits because these are routine progress markers, not diagnostics you would only want in verbose mode. I keep the message strings exactly as they are. Anyone reading old and new logs side by side, or grepping for a marker number, should find the same text. The post-`Try` markers ("Form1_Load_48" and "Form1_Load_End") get the same treatment, so no call site is left on the old signature.

The handler change needs care. In VB, writing `evtClickOnUnits` without `AddressOf` only passes a delegate if `evtClickOnUnits` really is a field or property of type `EventHandler` or compatible. If it were still a `Sub`, the bare name would become a call and the build would fail, or worse, pick the wrong overload. Before relying on it, I still need to confirm how `evtClickOnUnits` and `evtClickOnUnitsOptions` are now declared. I also need to confirm they are assigned before `Form1_Load` runs, since an uninitialised delegate field would give menu items that do nothing on click. The `Tag` assignment stays, so the handler can still read the chosen `UnitSet` from the sender.

For the block level, `None` must carry the meaning `Free` had: the model is unlocked. I should check the enum definition rather than assume that from the name. If `None` meant something else, frame section vertices would be refreshed under the wrong lock state. That would be a quiet regression, with no compile error to catch it.

A test should check several things. The form must load end to end with all numbered breadcrumbs present at the normal level. The units drop-down must list every `UnitSet` plus the options entry. Clicking a unit must switch `Model.CurrentUnits` and update the button caption. Frame section vertices must be recalculated when the model is unlocked and the geometric view is active, and not when the model is locked or the computational view is shown.